Several event handlers and a button in the learn-and-setup control have names that no longer match what they do. There is button1_Click and button2_Click for Learn and Setup, button8_Click for Reset, a button1 that is really the Reconnect button, and a misspelled btn_AllInsert_Click for Invert. These names make the code and its tests hard to read and easy to wire wrongly. Rename them so each name says which button or action it belongs to, with no change in behaviour.

Right now the Setup and Learn views are switched by public handlers called button2_Click and button1_Click, which the hosting form subscribes to and also calls directly depending on setupView. Reset is button8_Click, even though its button field is already buttonReset. Invert is btn_AllInsert_Click, even though its field is btn_AllInvert, and the mouse-up path calls it too. The Reconnect button field is plain button1, and the language translation sets its text from "Reconnect". Its click handler is btnReconnect_Click. I'm renaming these to buttonSetup_Click, buttonLearn_Click, buttonReset_Click, btn_AllInvert_Click, buttonReconnect and buttonReconnect_Click, so each name matches the button it serves. This is purely cosmetic.

Every reference has to move together. That covers the designer wiring in NewButton and the Click subscriptions, the panel_inform control list, and the connection-status code that toggles button1.Visible. It also covers the host form's subscriptions and direct calls. The tests need the most care because they reach members by string through fx.Call, program.Call and Showing("button1"). The compiler won't catch those, so I have to search for every string literal of the old names. The existing tests for reset, tuned settings, language switching and reconnect should keep passing unchanged apart from the new names. That shows the behaviour is the same.